Some local variable names in the export code say the wrong thing: `lValue` holds the parsed field value, and `isPlural` holds a suffix string rather than a boolean. They should say what they hold, so the code reads correctly. Output must not change.

In the Field [G] case, the code parses the measurement's string form into `lValue`. On failure it writes "<error>". Otherwise it wraps the number with `Field.Create` in the user's preferred units, converts it to gauss, and writes it with F3 formatting. The name `lValue` hints at something else entirely, so I'm renaming it `fieldValue`. In the loop description, `isPlural` reads like a bool, but it holds either "s" or an empty string that gets put into "- Loop value{…}". `pluralSuffix` describes that correctly. I considered turning it into a real bool with a ternary inside the interpolation, but a plain rename keeps the string built exactly as it is now.

This is part of a wider cleanup of misleading locals. For example, a square root of the sample count named `error` is becoming `numberOfSamplesSquareRoot`, and other files probably get similar treatment. Each rename has to stay confined to the identifier itself. Nothing here changes behaviour. A test should pin the exported field column, including "<error>\t" for text that doesn't parse, and the singular versus plural loop text for one loop value versus several.